The note-issuing use case in Beltaro.Adm.NF.BV.UseCase declares the recipient party by the short type name TBC_PFJ. That name probably no longer points to a single type there, so the project may fail to build. The recipient should be typed unambiguously as the administrative model's party, with no change in behaviour.

The current code loads the recipient of the chosen note through CadastroBaseRepository.ConsultarPessoaFisicaJuridicaADM(notaEscolhida.IdPfjDestinatario) and stores it in a variable declared as TBC_PFJ. Judging by the "ADM" suffix, the method probably returns Beltaro.Administrativo.BM.TBC_PFJ. That type now likely clashes with another TBC_PFJ that this file can also see through its usings. When that happens the compiler reports an ambiguous reference, and the later final-consumption check, which looks at the recipient's person type and the first note's regime, no longer compiles.

The narrowest fix is to write the full name, Beltaro.Administrativo.BM.TBC_PFJ, on this one declaration. A using alias or removing a using would also work, but either one changes how every other TBC_PFJ in the file resolves. Using var would hide which model the recipient belongs to. Any other bare TBC_PFJ in this file still needs a look. A clean build is the main check. Existing behaviour, such as the final-consumption flag being copied to items and header, should stay the same.